The remoting proxy for the shape-context callback has cluttered null checks, with extra casts that make it harder to read than the other hand-tidied remoting proxies. I want those checks simplified to match the rest of the remoting layer. Behaviour must stay exactly the same: a null comparand still gives false, a null context is still passed on as null, and a null shape still comes back as null.

Right now three null checks in this proxy cast to object first. One is in Equals(IShapeContextCallback other), one is the context argument in GetShapeContext_ImplShapeContextCallback, and one is the IBezierShape returned before it gets wrapped in RBezierShape. All three operands are typed as interfaces, so a plain == null should already be a reference comparison, because interfaces don't normally carry their own equality operator. That makes the object casts probably just noise. Dropping them keeps the meaning and brings this file in line with the other remoting proxies I'm tidying in the same pass, where redundant IImplementable casts are coming out of Implementation, Equals and the unwrapping of arguments.

I'm leaving the unwrapping casts in this file alone: ((IImplementable)(object)other) and ((object)context as IImplementable). I still need to check whether IShapeContextCallback and IModContext derive from IImplementable here. If they don't, removing those casts would break the build or change how a foreign implementation is handled, so simplifying the null tests is the safe scope. Tests should cover three things: Equals(null) returns false, a null context reaches Impl.GetShapeContext as null, and a null shape comes back as null and not as a wrapper. They should also check that two proxies over the same implementation still compare equal.